RandomWrapper is marked [Serializable], but it cannot actually be saved and restored on runtimes where the base System.Random is not serializable. Objects that hold one cannot round-trip through serialization. The wrapper should serialize on its own terms, so that a restored instance keeps producing the same sequence as the original.

RandomWrapper derives from Random, overrides Next and related methods, and carries [Serializable]. That attribute is not enough. When the base type is not serializable on a runtime, the formatter has no way to capture Random's internal state. The generator then fails to serialize, or it comes back with a fresh state and a different sequence. I can't rely on Random's private field names being stable across runtimes. Because of that, I won't hardcode names like a seed array or index fields. Instead I reflect over every instance field of typeof(Random), public or not, once into a static array. I write each one into the SerializationInfo by name and type, and read it back in a protected deserialization constructor.

That constructor calls the parameterless base constructor implicitly. This does some seeding work that is then overwritten. If a runtime's Random holds a nested implementation object, that value has to be serializable itself, which probably needs a check. RandomWrapper declares no fields of its own in the code I'm touching, but if it gains any later they will need adding too. A test should serialize a wrapper partway through a sequence, deserialize it, and assert that the next several values match the original's.